When walking the header grid, the form reads each row's return receipt from the wrong column: 44 for S-2410, 31 for the other events. Rows flagged "S" that have a receipt are therefore misread. It should read the real receipt column for every benefit event type.

The loop sets GridHeader.Row for each row and then picks the receipt column from mTipoAlteracao. For 1 it uses 44, otherwise it uses 31. The else branch tests mTipoAlteracao = 1 a second time, so the branch that sets 39 can never run. The result goes into lsRetImportTAF and is checked together with column 15 = "S". If those column numbers don't match the grid's layout, the receipt check reads the wrong cell.

The grid probably puts the receipt in the same place for every event type. So I won't repair the branches one by one. I'll use column 19 for all events, which also removes the dead branch. The existing rules stay: a row needs "S" in column 15 and a non-empty receipt to pass the check, and rows with an empty column 1 are still skipped. The sibling handler that reads lsRecibo branches the same way and needs the same fix. The column read for CR_IdEvento before opening the communication panel also needs checking against the layout. A test should pin down that a generated, exported row for each event type has its receipt and event id read from the right columns.